The social book manager test that scrolls near the end of the feed to load more posts is unreliable. It fires several scroll events at fixed delays and then checks the list right away. It should wait until the view model is ready, scroll once, and then check that exactly posts 0 through 6 appear in order, with none repeated.

Today the test waits only for SelviMexContentItems to reach 5 items. It then sends three scroll events 300 ms apart and asserts on the list at once. Nothing ties those events to whether the view model is still busy, so the result depends on timing. A scroll that arrives while IsBusy is still set may be ignored or may overlap an earlier load. The assertion can also run before the next page lands. I plan to wait for the count to reach 5 and for IsBusy to be false, then refresh. After that I send a single scroll with LastVisibleItemIndex at Count - 2 and poll with Until until the count goes above 5, keeping the texts it returns. The test should pin down that the shown texts are exactly "post 0" to "post 6" in order. That exposes both missing and duplicated posts.

In the view model file the only edit is a long comment. It explains that posts already on screen or still in the pending queue are skipped by Data.Guid, and I rewrap it to match the narrow style of the comments around it. The duplicate check itself, against SelviMexContentItems and _collectionlist, stays as it is. Whether other code in the paging path needs changes still needs a look.